The test helper that answers file dialogs does not really complete the selection. It sets the file name and forces OK on the dialog form, so the upload-document test cannot get its file picked the way a user would. It should type the path and press Open/Save instead.

Right now, when Avisos meets a "DialogForm", it reaches the FileDialog through the private "owner" field. It sets FileName to fichero and then sets DialogResult = OK on the form. That skips the dialog's own accept logic, which probably checks and stores the chosen path. So the code under test likely does not get the file the way it would from a real click. A more faithful answer is to put the path into the dialog's fileNameComboBox and PerformClick its openSaveButton. The dialog then validates, sets the file name and closes itself.

Those controls are private fields, and they probably sit on a base class of the concrete dialog, not on the runtime type itself. campo only calls GetType.GetField, which does not find non-public fields declared higher up. I make campo walk up BaseType until it finds the field. If no type has it, the loop runs out of base types and fails with a null error instead of a clear message. A test should upload a temp file through "Subir Documento" and check that the upload happens.